The download routines leave resources open when something goes wrong. When an HTTP or FTP download fails partway through, the destination file's writer is not reliably closed, and the FTP response is never closed at all. The partially written file can stay locked and unflushed, and the FTP connection lingers. Every download path, successful or failed, should release its file and network handles.

In the callback-based download, myDLCallBack, the finally block closes myReader and myResponseStream but not myWriter. That writer wraps the destination FileStream, so an exception before the normal close probably leaves the output file open. The FTP routine is worse. myWebResponse2 is declared inside the try and never closed. myWriter is declared deep inside the inner block after the size parsing, so a catch or finally cannot reach it. Any failure between opening myDestFStream and the end of the transfer leaks both the file handle and the FTP response.

The fix is to hoist myWebResponse2 and myWriter above the inner try, initialise them to null, and add a finally that closes each one if it is non-null. In myDLCallBack I only need to add the writer close alongside the existing closes. I prefer a finally over closing inside each catch, because it covers the success path too, and the code already uses this null-check-and-close pattern. Closing the BinaryWriter also closes myDestFStream beneath it. The success path probably already closes the writer somewhere. Calling Close twice on a BinaryWriter is harmless, so I don't need to restructure that. The raw socket returned by GetResponseSocket still needs a look to decide whether it needs its own cleanup. A test should force a download to fail after the destination file has been created, then check that the file can be reopened or deleted.